Opening a new service order straight from the service, car-service or optometry module's main window, as the launcher does, does not work reliably. The card expects service settings, such as the fiscalisation config, that only the work-order module loads, so they are still empty when it opens. Nothing covers these flows or the production module's "new normative" path. I want these modules to open their cards fully prepared, and I want tests that create a service order, a car-service order and a normative through the real windows, checking what gets stored and listed.

The service modules' main windows (frm_Main_SERVIS, frm_Main_AUTO_SERVIS, frm_Main_SERVIS_OPTOMETRIJA) go straight into StartModule. The cards behind their NEW_SERVICE_ORDER page read varConfig_FISKALIZACIJA, the certificate, the barcode scanner and the bill layout. Those are loaded by frm_Main_RadniNaloziOperacije, so when the launcher opens a service module on its own they are Nothing. I will pull the five mod_CONFIG initialisers into one shared LoadServisSettings on frm_Main_SERVIS and call it first in all three constructors. I prefer that to null-guarding each card, because the cards really need the values and not just a way past a crash. The test sets varConfig_FISKALIZACIJA to Nothing before opening the module, so it proves the module's own start fills it in.

Other things break once the card runs from a module's own thread. Under Mono, frm_BASE_DB_Get's bwMain_RunWorkerCompleted arrives on the program's first window thread. When InvokeRequired is true it must BeginInvoke itself back onto the dialog's thread before setting DialogResult. Both copies of that handler need the same guard. In frm_SER_NALOG_ITEM_MPC the quantity is set before the price, discount and total controls exist, and its change handler shows the total, so that assignment moves below them. The inventory import also leaves grdItems bound while the worker fills the items, so I unbind it and let the completion bind it again.

For the tests, the module start reads the local settings file and DB_SETTINGS again. The fixture's constructor therefore has to point G_ApplicationPath at a per-run temp folder, build G_Postavke_LOCAL with the fixture's connection string and Save it, rather than keep it only in memory. StockedWarehouse now inserts a warehouse after G_SKLADISTA may already be cached, so it clears that cache. NewServiceOrder does the same after it writes SER_SKLADISTE_ID into DB_SETTINGS and rebuilds G_Postavke_DB.

The article list and the item dialog load data as they open, so WhileOpen sees them before they are ready. A small WhenReady helper polls with a 100 ms timer until a readiness check passes, or until 200 ticks go by. It then runs the answer, and if the answer throws it closes the form so the test doesn't hang. NewServiceOrder is generic over the main window and card types. It sets partner, type, status, worker and unit on the card's m_Nalog the way the pickers would. Then it lets a callback type the card's own fields, adds two lines through btnAdd, the article list and the item dialog, saves, and returns the ID. The main window is closed with var_IsFormCLOSE_OK set, and the exit question is the only message allowed.

The tests pin down concrete results. A Stored query concatenates subject, fault, model, serial or chassis number, a received-today flag, and the lines as article=count. The car-service test switches SER_NALOG_TYPE_INDEX to 1 and restores it in a Finally block so other tests are not affected. After saving, it inserts an issue note of 2 of the first article against the order. It then expects DostavljenoFact to list that article as delivered 2, invoiced 0, deviation 2.

The normative test goes through frm_NormativList and picks option 1 from the chose form. It expects "Upišite naslov normativa." when saving without a title. It then picks a product and two materials, changes one quantity to 4 in the grid and saves. It asserts the list row, NORM_TYPE 1, and the stored materials Daska=4 and Vijak=1.